Rule groups whose names differ only by letter case interfere with each other. For example, deleting or saving group "Work" also affects group "work". Group names are treated as case-sensitive everywhere else, so each group should keep its own rules. Deleting one group should leave a same-named group with different case untouched.

AppSettings stores each rule group in its own INI section, with names like "RuleGroup_Work". The helper that removes a section compares headers using StringComparison.OrdinalIgnoreCase, and its comment says outright that deleting "RuleGroup_a" also removes "[RuleGroup_A]". The code that reads keys from a section does the same. So does the code that finds where to insert or update a key. The result is that "work" and "Work" share or clobber one section. Group names are meant to be case-sensitive, so I'm switching all three comparisons to StringComparison.Ordinal and rewriting the comment to match. Case-folding group names when they are created would be the other fix, but that would change the names users see.

Any other section lookups in the file probably need the same check. Files that already hold mixed-case duplicates will now resolve to the exact section only. In the bulk test, I'll save "work" and "Work" with different rules, check that "work" loads its own rules, then delete "Work" and confirm "work" is unchanged.